AddPlataformaNucleo cannot be built as it stands. It registers five core background tasks, TareaFondoNucleoA through E, and no file defines those classes. Because of that, startup keeps its own copy of the platform registrations instead of calling the module's methods, and the copy can drift from the original. The core registration should compile without those five tasks. The tasks should be easy to restore once their classes exist.

Today AddPlataformaNucleo ends with five AddHostedService calls for TareaFondoNucleoA to E. Their classes are missing, so the whole extensions class fails to compile. That is probably why the startup class in Arranque repeats the registrations by hand. Deleting the five lines would drop them silently. Commenting them out hides them in the middle of working code. Instead I make the class partial and put a partial method hook where the lines were. The implementing piece keeps the five registrations in a separate file that stays on the exclusion list. Without that piece, the C# compiler drops the call to the unimplemented partial method. Once the classes exist, the lines go back into AddPlataformaNucleo and the piece is deleted. The registration order within the method stays the same.

While I'm here, the AI provider lookup calls ReglasNucleoPlataforma.ResolverIa. That name probably needs to match what the rules class exposes, which looks like ProveedorIa, and I should check this. The comment below that call still mentions ResolverIa and needs a look. Arranque can then call AddPlataformaModule and AddPlataformaNucleo directly. A test should check that both register the services Arranque previously listed by hand, without the five pending tasks.